The command driver that plays the game is more forgiving than the game itself. It parses numbers for "type" and "touch" in a fixed culture even though the game parses its own numbers in the current culture. It also turns typed text into enum values for a method call, which no button in the game can pass. Commands and tests can therefore succeed on inputs the real game could never receive. The driver should pass arguments only the way a button would, and read numbers the way the host does.

Today the "type" command parses a slider value with float.Parse and CultureInfo.InvariantCulture, and "touch" does the same for both world coordinates. Argument converts the typed text to the method's parameter type. It supports numbers and flags, objects found by name, enum values through Enum.Parse, and everything else through Convert.ChangeType with the invariant culture. The game's own code, such as the level table reading, probably calls float.Parse with the current culture. The test base now says so explicitly: it sets the current and default thread culture to invariant "as the host". So the driver's fixed culture only hides any mismatch with the game. The enum branch lets a call reach a method in a way no button can, since a button passes a number, a flag, an object or text.

I will drop the culture arguments so the driver parses in the current culture, the same as the game. I will remove the enum branch and leave Convert.ChangeType with no culture. An enum parameter then fails the conversion instead of quietly working, which is the honest result. I also keep a single Find in "type" and reuse the object for both the Slider and the InputField lookups, rather than searching twice. I am keeping the culture in one place, the test setup, rather than adding an explicit culture at each parse. This keeps the driver and the game bound to the same setting.

A test should pin down three things. With the invariant culture set, typing "0.5" into a slider sets it to 0.5. A touch takes '.' decimals. Calling a method whose parameter is an enum is no longer converted.